Restarting the application after a change fails under Mono. The restart command line passes the application path with a trailing backslash, so the backslash escapes the closing quote and Mono rejects the command line. The restart should work on Mono as it does on Windows.

When PWSettings.RestartProg is set, the code calls PWApplication.StartProgram with the restart program, PWSettings.DatabasePath and PWSettings.ApplicationPath. It then shows a message box if PWApplication.LastProcessError is set. The application path normally ends in a backslash, and it probably ends up quoted as the /path= argument. A backslash directly before the closing quote is read as an escape, so the quote is lost and Mono refuses the whole command line. The simplest fix is to trim the trailing backslashes with TrimEnd('\\') at this call. The comment says the /path= handling on the receiving side adds the backslash back. I still need to check that this is true, and that DatabasePath cannot hit the same problem.

Doing the trim here, rather than changing how StartProgram quotes its arguments, keeps the fix local to this call. A root path such as "C:\" would become "C:", which also relies on /path= adding the separator back. A test should restart under Mono and check that LastProcessError stays null and that the new process receives the correct path.